FacilityModel's accessor for its inventory review expressions is called GetStateSet. The name says nothing about what the method returns, and it is easy to confuse with the state-related log sets. Rename it so that the name matches the InventoryReviewExpressions collection it returns, and update every caller.

Today FacilityModel.GetStateSet() just returns RunHelper, typed as InventoryReviewExpressions. The short alias Co() forwards to it. Callers reach the collection through this name in many places: merging collections from a source model, CreateStation/DeleteStation, listener and unit-change loops, the inventory record adders for both results writers, column lookup by name, and the property descriptor and ListChanged wiring in the Logs code. The name "state set" hides what it holds. That matters more because there are separate state and task-state log expression sets nearby.

I'll rename the method to GetInventoryReviewExpressions. That fits sibling accessors like GetMaterialUsageLogExpressions and GetTaskStateLogExpressions. I'll keep Co() but point it at the new name. This is a pure rename with no behavior change, so the main risk is a missed caller. I don't plan to keep a forwarding GetStateSet; I'll rely on the compiler to find every caller. Comments that still say "state set" should probably be reworded as well. Beyond a clean build, the existing tests should pass unchanged. Any test that touches inventory review columns should return the same collection as before.